WindowSelectID carries dead weight: two static callback fields that are never read, a debug print that needlessly concatenates an empty string, and throwaway locals that only copy userid and nickname before the grid call. This noise makes the account-selection flow harder to read. The class should behave exactly as before but read cleanly, as part of a wider tidy-up of similar leftovers.

In WindowSelectID, the static fb and fc fields (an Action<Texture2D> and an Action<string>) look unused. I still need to confirm that nothing else in the class or project assigns or invokes them before I drop them. onClick_item prints string.Empty plus the parent's name, and the empty-string prefix does nothing, so I print the name directly. In the loop that parses each JSON entry, pkid is just userid and name is just nickname. I pass userid and nickname straight to kGrid.ListAdd and keep the argument order. The local name also shadows the inherited Object.name, which is confusing on its own.

The same kind of cleanup is happening in ScenePlay (redundant Object casts, unused locals, folding a temporary into the power calculation) and in MessageGrid. There is no behaviour change. A test should check that ListAdd still gets userid as the key and nickname as the label, with userid as the fallback when nickname is missing.